The boundary report writer in DesignReportWriter still refers to the look, ruler and report types through their old containers, DesignTypes and ReportTypes. Sibling report writers are switching to DesignModel and PanelObjects. This one needs to follow so the project builds against a single set of type definitions.

Right now WriteBoundaryReport in DesignReportWriter takes designs() as DesignTypes.LookType, rulers() as ReportTypes.RulerType and report as ReportTypes.HeType. The other report writers in this move (BoundaryCalculator2, BoundaryCalculator3, BoundaryReport2, BoundaryReport, SpendingTableWriter) now declare looks as DesignModel.LookType, rulers as PanelObjects.RulerType and the report as PanelObjects.HeType. BoundaryReport also calls DesignModel.PrepareLook and DesignModel.FormatBound. If this writer keeps the old qualifiers, its callers would pass arrays of one type into parameters of another, which probably fails to compile or needs conversions. So I only requalify those three parameter types. The names, the ByRef passing, the parameter order and the first rowCount = 0 line in the signature area all stay as they are.

One thing still needs a look: whether the body of this sub calls DesignTypes or ReportTypes members, such as a PrepareLook or FormatBound helper. If it does, those calls have to move to the new home too. It is also worth searching the project for any leftover DesignTypes.LookType or ReportTypes.RulerType/HeType references. A build is the main check. A test that runs this writer should confirm that rowCount still equals lookCount, or is 0 when lookCount is below 1, as the doc comment says.